The dead-ball-time scene reader gives its two list lengths the meaningless names `num` and `num2`. That makes the character-action and camera-action parsing harder to follow and to review. The ActionLayer readers are being tidied up together. In this one, the locals should say what they count, and parsing behaviour must stay exactly the same.

The scene reader looks up `characterActions` on the scene table. If it is not nil, it takes the Lua length from `objlen`, allocates a `CharacterAction` array of that size and fills slot i - 1 from Lua index i. It then looks up `cameraActions` with no nil check, sizes a string array from `objlen` and fills it the same way. The lengths are held in `num` and `num2`. Those names give nothing away, and `num2` only suggests "the second one". I'll rename them `characterActionCount` and `cameraActionCount` and change only the declarations, the array sizes and the loop bounds. The neighbouring readers are getting the same treatment (`obj` becomes `characterAction` or `ballFreeFly`, and so on), so this file should follow suit. I'll leave the loop indices `i` and `j` as they are, because they are conventional.

This is a pure rename, so behaviour must not move. That includes the missing nil check on `cameraActions`. I'm not fixing it here, because that is a separate behavioural question. The existing comments about 1-based indexing and the nil case stay valid as written. A test should load a scene with several character actions and camera actions, plus one without `characterActions`, and assert that the array lengths and contents match what they were before.